In the data window, the grid's right-click context menu has a "Trier..." entry, but picking it does not sort the table by anything. Users expect it to open the sort-variable dialog, let them pick one or more variables, and then show the table sorted by those variables, just as running PROC TRI would. The sort dialog should also accept every numeric variable type, not only the type whose text is "N". Without this, users must write a program by hand to sort data they are already looking at.

The data window's Donnees form already handles several DonneeControl events, such as Recherche and Exporter. The Trier event from the context menu probably has no handler yet, so the menu item does nothing. The sort machinery exists already. MMTChoixByVars builds a BY list, and PROC TRI sorts a table in place. My plan is to handle DC.Trier by opening MMTChoixByVars on DC.Table.mVariables. If the user confirms with OK and ByVars is not empty, I compile "Proc TRI; Table lib.nom; By ...; Finproc;" through TextPRG, using Get_Librairie_Dot_Nom_FromFile on DC.Fichier, and then reopen the file with OuvreDonnees so the grid shows the sorted rows. Reusing PROC TRI keeps one sort implementation instead of adding a second one inside the grid. A cancelled dialog or an empty selection should leave the table as it is.

Inside the dialog, TryAdd adds a variable to ListeTri only when its type text is exactly "N" or "C". Numeric variables that carry another type text are silently dropped. In a table built by a program, such as X = 3, the variable may not read as "N", so nothing would get sorted. I want to switch the numeric test to MyVariable.IsTypeNumeric(v.mType) and keep the "C" branch for strings.

The test should build a table Work.Tri with X values 3, 1, 2, open it in a data window, and script the dialog: select the first ListVar item, click Button2 to add it, then Button1 to confirm. It then calls ContexteMenu, clicks item 5 of the Pold control's ContextMenuStrip, and asserts that no messages were raised and that the rows now read 1, 2, 3.